Receiving goods in a secondary unit should stock them in the item's register unit. If an item has a "box" unit defined as 10 pieces, an accept operation for 2 boxes should show 20 pieces on stock. I want a regression test that proves this, so the unit conversion on acceptance cannot quietly break and misstate inventory.

The existing tests in this class use a DemoDatabase fixture with helpers such as Connect, Errors, NewParty and Stock, and they check record counts like the 30 rows in OA_Items. I want a test that goes end to end. It inserts a "box" into OA_StockUnits, creates an Item with code "00001" and register parent account "1610", and adds a row to ItemUnitsView whose Related unit is "box" and whose Measure is 10. After Update, StockRegisterRate in OA_ItemStockUnits should be 10.0. Checking that first separates two possible failures: the unit setup not being saved, and the conversion on acceptance being wrong.

Next, an AcceptOperation from a new party "206033754" takes 2 boxes at price 11.8. After CreateTransactionEntries and Update, Stock(db, item.ID) should return 20.0, not 2. That value pins the multiplication by the register rate. I am adding only a test, and my expectation is that the conversion already lives in the accept or stock logic. Whether this test passes as written still needs checking against that code. Each Assert.True step asserts with Errors(db) so a failure reports the database error, and the demo database is disposed at the end.